The studio code (the password dialogs, the main window and the transfer, status and save panels) now calls APSTCommon and APSTEnv instead of the old CALLEVO libraries. The message-key class in APSTEnv only knows a handful of exception keys, though. Keys the studio uses, such as the password-change and confirm messages, the file open and backup errors, the "not selected node" warnings and the window title, have no entry there. Those call sites cannot build. The APSTEnv message keys should cover every message the studio shows, using the same resource key text as before so the existing translations still resolve.

Right now the APSTEnv MMK class holds only a few KeyStringWithArg fields: NPJV4ConvertErrorException, MIBENIXRedoException, MIBENIXUndoException and the others above them. Each field wraps the literal resource key that MessageManager and StringManager use to look up the localized text. The studio code is moving over to these classes. The password edit dialog now calls APSTEnv.MMK.PASSWORD_CHANGE, NOW_PASSWORD_ERROR, PASSWORD_SURE and PASSWORD_SURE_ERROR. The new SavePassWordInputDialog uses MMK.PASSWORD_SURE and MMK.NOW_PASSWORD_ERROR. MainForm builds its title from MMK.PROSTUDIO. None of these exist in APSTEnv.MMK yet, so that code does not compile.

The fix is to declare the missing keys in MMK as more public static readonly KeyStringWithArg fields, in the same form the class already uses. The full list comes from what the studio's messages need. That covers the password keys and PROSTUDIO. It also covers the file keys: FILE_NOT_EXIST, FILE_OPEN_ERROR, FILE_BACKUP_ERROR, BAK_FILE_CAN_NOT_SAVING and COM_FILE_PATH_CHECK, plus COM_SAVE_AS_CAPTION. Then the "not selected node" warnings for confirm, delete and transfer, the GP2000/GP3000 node-type errors, and MIBENIX_SAVE_ERROR. Last come the "before it executes" messages for loading, saving and starting, and the proserver and transfer-connection questions. I'm sorting them alphabetically after the existing entries so the list is easy to scan.

I could pass raw strings to MessageManager at each call site, but the rest of the code works through named MMK and SMK fields. Keeping that pattern means a typo in a key only has to be fixed in one place. I could also keep pointing the studio at the old CALLEVOEnv keys, but mixing the two namespaces is what this migration is meant to end. The password dialog call sites already switch to APSTEnv alongside this.

The main edge case is the key text itself. Several keys carry odd spellings: TRNSFERMAIN, CONTIUE, INTERUPTED, PROSREVER, BOFORE, BECAUSEOF. They probably match entries that already exist in the resource files. If I "corrected" them, the lookups would stop finding their text. So the dotted strings stay exactly as they are, and the C# field names simply mirror them with underscores. I also have to check that no new field name collides with an existing one; MIBENIX_SAVE_ERROR and MIBENIXRedoException differ, for instance. The pair CALLEVO…QUESTION and CALLEVO…QUESTION_LAST must stay two distinct keys.

Beyond this class, I still need to look at the resource files that APSTCommon's MessageManager and StringManager load. Each of these keys should have text there for every language the studio ships, or the studio will show an empty or missing message. Any remaining studio file that still names CALLEVOEnv.MMK should switch to APSTEnv.MMK in the same pass. The first new line ended up with an extra tab of indentation. That is harmless to the compiler, but I'd rather align it with its neighbours.

A test should pin down that each new field carries the exact dotted key string, especially the misspelled ones, so a later "cleanup" doesn't break lookups quietly. A second check should resolve each key through the resource manager and assert that it returns non-empty text. Beyond that, a build of the studio against APSTEnv is the real proof that every referenced key now exists. A quick run through the password dialog should show both the wrong-current-password message and the confirm-mismatch message, and MainForm's title should start with the PROSTUDIO text.